The XML doc comments in the story test class, along with comments across the tests, controllers and enums, are written in Vietnamese. Contributors who don't read Vietnamese can't follow what the tests and helpers are for. Translate these comments into English so the codebase is readable to everyone. Behaviour must not change.

StoryTests has three Vietnamese summaries. The one on the class describes the public story pages: the per-category list and its scroll page, the detail page that counts views, and the story search on Home/List. The one on Insert says it writes an approved story straight into the site's database, adds one content row per language named "name language", and returns the id. The one on Kinds says it adds one Vietnamese and one English story for each of categories 11 to 15, once for the whole class. I translate each faithfully and keep the details the reader needs: the 11-15 range, the naming pattern, and the fact that the data goes into the database directly rather than through the business classes.

Only comments change. Code, identifiers and string literals stay as they are. That includes the "truyen" prefix passed to Posts.Uid, because tests may match that text. The same kind of translation is going on in the other test files and in the enum and controller comments, so I keep the wording consistent with theirs, for example "Vietnamese session" and "stories". No new tests are needed. The existing suite should still build and pass as before.